The analyzer crashes with a null dereference on a nested list whose item gets no value, as in `list($a, list($b)) = $v` inside a function. When the nested list has no right-hand value of its own, the analyzer should still handle it and finish normally, with no warning for this case. A regression test should cover this.

When a list assignment has an element that is itself a ListExInfo, the code calls nestedList.HandleAssignment and passes rvalueForLValue.GetTypeInfo() straight away. The plain-variable branch guards against a null rvalueForLValue, but this branch does not. In the test case the inner ListEx is built with a null right-hand side, so the item for that nested list can be null, and GetTypeInfo() on it throws. This probably happens whenever the element's value comes from something we cannot index, such as a plain parameter `$v` of unknown type.

The fix is to keep calling HandleAssignment even when rvalueForLValue is null, passing the null through and using ExTypeInfo.AnyType as the type. I prefer this to skipping the nested list, because its inner variables still have to be marked as assigned; otherwise `$b` would look unassigned when it is returned. I should still check that HandleAssignment copes with a null rvalue. The test builds `list($a, list($b)) = $v` with a null right side for the inner list, returns `$a . $b`, and expects no warnings, so it pins down both that nothing crashes and that no false report appears.